Across the codebase, Unity object null/alive checks are written with explicit `(bool)` casts, for example `(bool)other.GetComponentInParent<SkeletonAnimation>()` in JumpTrigger. The casts are noisy and inconsistent with normal Unity style. The checks should read idiomatically while behaving exactly as they do now.

In `JumpTrigger.OnTriggerEnter` the condition casts `other.GetComponentInParent<SkeletonAnimation>()` to bool before comparing its `globalID` with the chosen character's. `SkeletonAnimation` is probably a `UnityEngine.Object` subclass, so its implicit bool conversion already performs Unity's null/destroyed check. Dropping the explicit cast inside the `&&` chain therefore keeps the same semantics: the conversion still happens implicitly, and short-circuiting still protects the `.globalID` access. I won't switch to `!= null` or `?.`, because `?.` bypasses Unity's overloaded equality and could treat a destroyed component as alive. Caching the `GetComponentInParent` result would save a lookup, but that's a separate change. I'm keeping this one to cleanup only.

The same pattern appears in JumpController, LanguageController, DrawBezierTube, DD_Character07 and DD_AnimationStateListener07, and I'll tidy those in the same sweep. A test should confirm that the jump still fires only for the matching character's "Collider" and that colliders without a `SkeletonAnimation` parent are still ignored without errors.